The camera code hard-codes tuning values: the side-elevation threshold for deciding whether a track side is high, and the demo-mode camera distance factor. The demo factor also ignores the existing demo setting. These values should be defined once, so they can be tuned consistently with the game's other shared constants.

In GameCamera, a side counts as high when `fMaxSideElevation[nSide] - fMaxTrackElevation` is strictly greater than a literal `1f`; otherwise the method returns -1. I'll move that threshold into the shared defines, where the screen width, car count and upgrade limits are also being gathered. It is a game rule rather than a per-camera setting, so an inspector field would be the wrong home. The constant must stay at 1 and the comparison strictly greater-than, so the behaviour does not change.

In Demo mode, `fDistCarCamFactor` is set to a literal `0.4f`, while `fDistCarCamFactorInitial` uses `fDistCarCamFactorDemo`. Editing that field therefore only half works. I'll use the field for both. If the field is not 0.4, the demo framing changes, so I still need to check its value. Tests should cover two things. A delta of exactly 1 should give -1, and a larger delta should give the side. In Demo mode, both factors should equal `fDistCarCamFactorDemo`.